The App_Code controls no longer compile against the current CymeVik libraries. Enum members, namespaces and some members have moved or been renamed, and stale usings point at namespaces that are gone. The web project needs to build cleanly again so the data-entry panels keep working.

In this answer panel, the document id is looked up only when the variable's type is VariableType.DOCUMENT, and the file still imports CymeVik.Core.Resources. The enum in CymeVik.Common.Core.Enums now uses Pascal-case members, so DOCUMENT becomes Document, in the same way DATE becomes Date in the sibling answer control. The Resources import is probably unused here. If it is, removing it is enough. Otherwise it would stop the build if that namespace no longer resolves. I keep the fully qualified CymeVik.Web.UI.Variables.VariableValue because it still resolves here and avoids ambiguity with the ValueProcessor types that other files now import.

This is a rename, not a behaviour change. The document id should still be fetched only for document variables and should be null for every other type. Beyond the other App_Code files, I still need to check for any remaining uppercase enum usages. A build should confirm it. A quick test should check that a document variable still shows its existing document and that a non-document variable gets a null document id.